Some text interjections are meant to appear only once for each player. Today every request to start one shows it again, for example each time the player re-enters a place that triggers it. That repetition should stop: a once-only interjection should show the first time and be quietly skipped after that.

Right now the StartTextInterjection case in the ability switch hands the queued use straight to Helper_StartTextInterjection and returns true. Nothing checks whether the player has already seen that interjection type. Other code now queues interjections more often, for instance a room's own interjection on chunk entry, so a once-only type will keep coming back. I want the check at this one point where every start request passes. I look up the type in TextInterjectionTypeData and, if it is flagged one-time-per-player, keep a record on the player account. The account belongs to the player, so the rule holds across characters and chunks. A repeat request still returns true, so it is simply dropped and not treated as a failure.

There are a few edge cases. UsingEntity can be null, and an entity can have no associated account. In both cases the interjection shows as before. The set on PlayerAccount, EncounteredOneTimeInterjectionTypes, has to exist and probably needs to be saved with the account, which I still need to check. A test should start a one-time type twice for the same player and confirm the second request shows nothing. It should also confirm that a type without the flag still repeats.